In VxScanForm, UpdateSoftwareDefinition decides whether it is running on the UI thread by comparing the calling thread with mMainThreadId through its own thread-id lookup. The rest of the form gets the thread id a different way. The check should use the same source as everything else, so the comparison stays consistent and the tree is updated only on the UI thread.

At present UpdateSoftwareDefinition compares mMainThreadId with the result of GetNativeThreadId. That is a private P/Invoke to kernel32's GetCurrentThreadId, declared on VxScanForm. Elsewhere the form is being changed so that mMainThreadId is stored from Module1.GetCurrentThreadId during initialization, instead of from NativeWrapperDefinitions. Keeping a second, separate lookup at this check means the stored id and the compared id come from different helpers. Both probably return the native Win32 thread id. Even so, the "are we on the UI thread" test should not depend on two wrappers happening to agree. I will switch the comparison to Module1.GetCurrentThreadId, matching the initializer.

I am leaving the GetNativeThreadId declaration in place. I am only rewording its summary so it no longer claims to be the function this check uses, and so it points at Module1.GetCurrentThreadId. Whether anything else still calls GetNativeThreadId needs a look. A test should pin down two cases: a call from the thread that created the form takes the tree-update branch, and a call from a worker thread does not.